The document's two lock flags go by the unclear names IsHidden and IsLocked2. These names don't say what they control: one locks the pictures and one locks the text. The flags should carry names that say this everywhere they are used, so routing and UI code reads correctly. Behaviour must not change.

In this form-update method, document.IsLocked2 chooses which branch sets applyButton2, resetButton2 and the other grids. Below that, autoFitCheck mirrors IsHidden and previewCheck mirrors IsLocked2. The mouse-down, move and up routing shows what the flags really mean. With IsHidden set, only the picture-side handlers run (ProcessMouseDown, MoveWithSnapping, ProcessMouseUp). With IsLocked2 set, only the OnMouse* handlers run. So IsHidden locks the pictures and IsLocked2 locks the text. Calling the first flag "hidden" invites misreadings like the old routing comment's "visible and unlocked" wording.

I am renaming the property pair to PicturesLocked and TextLocked and leaving every condition and every binding exactly as it is. Inverting a flag or merging the two into an enum would risk changing behaviour. Every use has to move together: this form, the state save and restore that uses keys 27390 and 27407 (those keys stay the same, so saved state still loads), the click handlers with their comments, and the property declarations, which still need a look. A test should pin down that all four flag combinations route as before and that the check boxes reflect the right flags.